On Mono, picking an entry from the dropdown list of the custom combo box leaves the text box stale when other code reacts to the selection. Those handlers read the previous text instead of the chosen item. The text should already match the chosen item by the time any caller's selection handler runs, on every runtime.

Right now the container wires lbData.SelectedValueChanged to SyncTextBoxToListBox, which copies the list box selection into tbcCtrl.TextBox. On .NET that works well enough. Mono, though, raises SelectedValueChanged only after the SelectedIndexChanged handlers have run. Any caller that listens for the selection change and reads the text box therefore sees the old value. Changing the order of callers' handlers won't fix it, because the problem lies in which event the sync is attached to.

I'll attach the sync to lbData.SelectedIndexChanged instead. This hookup sits in the constructor, so it should be registered before any caller's handler, and handlers fire in registration order. I'll leave a comment explaining why, so nobody switches it back. SyncListBoxToTextBox can probably set the index while the user is typing, which would fire the sync back into the text box. That loop needs a look to make sure it doesn't clobber text mid-typing. A test should check that the text box already holds the item text inside a caller's SelectedIndexChanged handler.